The product search handler filters the list into a temporary variable and only afterwards assigns that variable to the window's Items. The extra step adds nothing. I want the filtered result to go straight to Items, with search behaviour exactly as it is today.

When the query text changes, the handler filters oItems with a Where over several fields. Those fields are the product code, the item and product descriptions, the category and department descriptions, and the manufacturer name, each compared case-insensitively against txtQ.Text. It materializes the result with ToList into a local, res, and then assigns res to this.Items. The local is used nowhere else, so assigning the query result directly to this.Items makes the code shorter without changing meaning. I keep the filter condition and the surrounding try/catch exactly as they are.

The one thing I check is what happens when the filter throws. Today, an exception during ToList skips the assignment and leaves Items unchanged. With direct assignment, ToList still runs completely before the Items setter is called. A throw therefore still leaves Items untouched and reaches the catch block as before. A test should confirm that a matching query produces the same Items as before. It should also confirm that a query hitting a null field still shows the alert and leaves the previous Items in place.